The product is now called Rvolution, but the Unity client still uses the old Valvatro name throughout. That includes the business singleton, the controller singleton, the API namespaces and names such as the NAS registration step. The scraper settings section is one place where this shows. The old name confuses anyone reading or extending the code, and it keeps the codebase out of step with the API package it builds against. Every Valvatro reference should use the Rvolution name. Settings screens should behave exactly as they do today, and stored settings should carry over.

This settings section builds a list of SettingsModel entries. It has a title and a button for the scrap language. It has toggles for ScanAtLauch, AddToSagaOnScrap, AutoTagAllowedForChildrenInGroups and RenameFileOnNasWhenScan. It has a button that opens the excluded-words editor and a toggle for IsExcludeAtFirstFind. Every value is read from and written back to ValvatroBusiness.Instance.Settings. The excluded-words coroutine is started on ValvatroController.Instance. ChooseScrapLanguage and the excluded-words editor touch the same two singletons.

The problem is naming, not behaviour. The business and controller types, and the API namespaces around them, are being renamed to Rvolution across the project. This file holds direct references to ValvatroBusiness and ValvatroController. It will stop compiling once those types carry the new name, so every reference has to follow.

I could keep the old names alive with a using alias, or with thin forwarding types, and leave this file alone. That would leave two names for one thing and push the cleanup off to later. The other settings sections, the NAS auth step (AutoAssignRvolutionNASTokenAuthStep and TryToRegisterRvolutionNas) and the using directives are moving to Rvolution.Api.Common in the same pass. So a straight rename at each call site is the consistent choice. I am deliberately not touching any logic here. The lambdas stay the same setters. The localisation keys such as "SettingsTabFolders.ScrapOnStarWindows" contain no product name and stay as they are. The settings property names stay as well, including the misspelled ScanAtLauch. Those names probably map to persisted settings, and renaming them would risk losing stored user values.

A few existing behaviours must survive unchanged. ChooseScrapLanguage maps the chosen label back to a key using First(). That throws if the label is absent and picks the first match if two languages share a label. Nothing about that changes. After saving the new Language, the method calls OnRefreshChoiceElement, which assumes the selected entry is this button. It then offers the interface-language confirmation only when InterfaceLanguage differs from the new key. That comparison and the coroutine launch should read exactly as before, just with the new singleton names. The excluded-words popup still trims trailing newlines with TrimEnd('\n') before storing the text.

Beyond this file, every other settings component that references the old singletons needs the same treatment. So do NasHelper's registration method and any Valvatro-named namespaces in using directives. I will search the whole project for "Valvatro" afterwards, including scene or prefab references to renamed MonoBehaviours, which may bind by type. A renamed component whose script reference breaks would fail silently in the editor, so that check still needs a look.

For verification, the main check is that the project compiles with no remaining Valvatro identifiers. Behaviourally, each toggle in this section should still flip the same setting on the business singleton. Choosing a scrap language should store the matching key in Settings.Language and raise the interface-language prompt only when the interface language differs. Editing excluded words should store the text without trailing newlines. A test that drives these callbacks against RvolutionBusiness.Instance.Settings would pin down that the rename changed nothing else.